An event's start and end dates come out the wrong way round. After its labels are built, the event's start holds its latest picture's date and its end holds the earliest. Anything that reads those fields gets a backwards range. The start should be the earliest date and the end the latest.

When both DateStart and DateEnd are still MinValue, the label code calls PictureFile.Calculate_Dates over the event's unprotected files and stores the results back on the event. The first out parameter receives the earliest date and the second the latest. The call passes DateEnd first and DateStart second, so the fields end up swapped. The displayed label hides this. It formats DateEnd before DateStart, so the visible range reads in the right order. The stale comment about last-modified and created times probably helped keep the swap in place.

I could leave the storage as it is and swap only at the reads, but that keeps the fields lying to every other consumer. Instead I will pass DateStart then DateEnd, and make the label format DateStart before DateEnd. The single-day case will show DateStart. The comment needs updating to match.

One thing still needs a look: events that already have swapped values stored will not be recalculated, because the calculation only runs when both dates are unset.

The test should attach the later picture before the earlier one, so attach order cannot mask the bug. It should then build labels and assert on trip.DtStart and trip.DtEnd, which I expect expose these fields.